The Android ad view renderer builds LinearLayout layout parameters for the banner ad and then never applies them, so the code suggests a layout setting that has no effect. Clean this up so the renderer contains only code that actually shapes the ad view.

Right now the renderer creates an AdView from Context, sets AdSize from GetAdSize(adControlView.Size) and AdUnitId from adControlView.adUnitID, and then builds a LinearLayout.LayoutParams with WrapContent for both width and height. Even the comment says these parameters are never applied to the ad view. They are dead code, and the Android.Widget using exists only to support them. Someone reading the renderer could easily assume the ad is laid out as wrap-content when it is not.

I could apply the parameters instead. But sizing already comes from AdSize and from how Xamarin.Forms measures the native view, so introducing LinearLayout params now could change how the ad lays out. Deleting them keeps the current behaviour and removes the confusion. Once they are gone, the Android.Widget using can go too, as long as nothing else in the file still depends on it. The request timing described further down is a separate concern and I am leaving it as it is.